The PostgreSQL-backed test for importing DIMP records through the window builds its workbook with a 1120 sheet that has only a header row and no data. That covers an empty sheet, but not a workbook where the 1120 sheet is missing altogether. Users who don't use 1120 may simply leave that sheet out. The test should show that such a workbook still imports every other record, linked to its parent, and that the DIMP file generated afterwards is still correct.

Right now the test fills a dictionary keyed by register code, one entry per sheet, and writes it into an ExcelPackage. The entries are 0100, 0105, 0200, 0201, 1200, 1220, 1100, 1110 and 1115. The last entry is 1120, with just the headers "Código", "Código Registro 1115" and "UF Destinatário" and no rows. So the run only proves that an empty 1120 sheet is tolerated. Whether the importer also copes with the sheet being absent is never tested, and that is the likelier real case.

I'll remove the 1120 entry from the dictionary, so the workbook is written without that sheet. The 1115 entry stays exactly as it is, with its two rows (codes 100 and 101, both pointing at 1110 code 10). I'm not adding a second test that differs only by one sheet. The empty-sheet case adds little, and a separate test would duplicate the whole PostgreSQL and window setup. I'll also update the XML summary to say the workbook comes without the 1120 sheet, so the stated scenario matches the data.

The importer probably looks up worksheets by register name. I still need to check that it skips a missing sheet instead of throwing or dereferencing a null worksheet. If it doesn't, this test will expose it. The existing assertions have to stay as they are: every record is saved and linked to its parent, and the later DIMP output writes them, including the 0109 and 0209 from the database under their 0100 and 0200. With those unchanged, the test pins down that a missing optional sheet changes nothing else.